The recipe search opened as function 700007 ("online recipe search in imported recipes") does not search the recipes taken over from the AvP at all. It looks in the yearly APO billing catalogs like the normal recipe search, so it finds nothing that came only from the AvP import. It also gives up on years for which no APO catalog exists. The search should look in the imported AvP recipes, with the same filters for period, pharmacy, insured number and PZN, and show one hit per recipe. Users need this to find recipes that exist only in the imported data.

Today `lade` walks the years of the requested range. For each year it skips the year unless the catalog `APO<year>` exists. It then builds `SELECT SPALTEN FROM Rezeptdaten WHERE JJMM BETWEEN @von AND @bis`, adds the ApoIK and OR-joined conditions, and for PZNs adds a subquery on `Positionsdaten`. It runs this against `getConnectionForCatalogAPO(jahr)`. Nothing in it checks `menueFunktion`, so function 700007 behaves exactly like the plain search. The imported recipes live elsewhere, in `RezepteZuzahlungenAvPDaten` in the catalog named by `RezeptAvpDaten.getCatalogName()`. The existing tests write fake rows into `APO2026.Rezeptdaten`.

I could write a second loading routine for the imported data, but then the conditions, the period clamping per year, the ApoIK filter, the ordering and the row filter would all be duplicated. Instead I plan to present the imported table as a derived table in the shape of `Rezeptdaten`, aliased `Rezeptdaten`, with the columns named in `SPALTEN` plus `PZN`. `JJMM` becomes `(YEAR(Abgabedatum) - 2000) * 100 + MONTH(Abgabedatum)`. That matches the `% 10000` the code already applies to `@von`/`@bis`, at least for years from 2000 to 2099. `Abgabedatum` becomes the integer `JJJJMMTT`, `TA1LfdNr` stands in for `PIC`, and the columns the AvP data lacks (`KostentraegerIK`, `KassenNrVersAusweis`, `ArztNr`, `GesamtBrutto`) become `NULL`. The rest of the SQL can then stay as it is. The mode is decided once per call from `menueFunktion.FuncNr == (int)MenueFunktion.MenueEnum.Onlinerezeptrechercheimportierten`, with a null check on `menueFunktion`.

The imported table has one row per position, so a recipe with several positions would appear several times. I add `DISTINCT` to the select. Since `SPALTEN` does not contain `PZN`, the positions of one recipe collapse into one row. For the APO path the `DISTINCT` should probably change nothing, assuming `Rezeptdaten` already has one row per PIC. The PZN filter cannot go through `Positionsdaten` here. Instead it tests the derived table's own `PZN` column. I keep the same parenthesis count, so the shared closing `"))"` still fits, and the `@pzn` parameters stay as they are. An empty PZN list still yields `IN (NULL)`, which matches nothing.

The connection for the imported mode is `getConnectionForCatalogSTAMM()`, because the derived table qualifies its catalog explicitly. The APO catalog check must not skip years in this mode, since no APO catalog is needed. The year loop stays. Each pass clamps `@von`/`@bis` to that year, so no recipe is read twice across years. It just costs one query per year.

Some edge cases remain. Conditions in `bedingungen` that refer to `ArztNr` or `KostentraegerIK` will match nothing on `NULL`, which is acceptable for data that has no such values. Code that reads `GesamtBrutto` or `ArztNr` from the result rows, or that uses a PIC to fetch an image or start an entry, still needs a look for `DBNull` handling and for what a `TA1LfdNr` means there. I will extend the class comment to mention 700007.

The tests have to stop seeding `APO2026`. Instead, the view standing in for the AvP table should carry the real columns: `TA1LfdNr`, `LfdNr`, `PZN`, `Kurzname`, both dates as `datetime`, and `ZuzahlungBerechnet`. It should hold two recipes, in January and February 2026, with different insured numbers and PZNs. The tests should pin down several things. A period search returns the `TA1LfdNr` values in order. Filtering by insured number or by PZN returns only the matching recipe. A recipe with several positions shows up once. Searches outside the months return nothing.